The job 8 test for the stage button stops once the fight button sends Copy.goFight with the stage's id (1011). Nothing checks what happens when the server replies. That means a broken path from the fight reply into the stage's battle would go unnoticed, even though this is the step the player actually cares about. I want the test to hand back a realistic fight reply (a half award plus FT) and confirm three things: the stage's battle really loads and reaches its start state, the awards are read correctly, and the fight is recorded as a common fight for stage 1011.

Right now the test opens the chapter map, picks stage 3, taps btnFight on the ready panel and asserts that the sent Copy.goFight carries cid 1011. Dispose only disposes the host. To go further I have to hand the reply and let the battle scene load through the engine host. That load depends on much more than the town tests set up: the battle's bundles, the fight scenes, a signed-in SDK, a manifest and size table from the CDN, the bundle cache, and LoadManager with its load screens.

The town-level asset setup already registers the battle's bundles. I need them on their own, so the battle part of that registration becomes a public Assets.Battle(), which also takes the loadmanager/resources progress screens. The full registration still calls it, so the town keeps the same bundles. A Battles() helper in the test then does what the start does for a battle. It loads start/settings.json, calls Assets.Battle() and Fight.Register(), and registers the four fight scenes (Scene_Fight_1, _tower, _pk, _3) against Fight.Scene. I could run the real cover update instead, but it probably needs the network and much more machinery. It is simpler to recreate what it leaves behind. That means building the manifest from the stub CDN's Android file (each bundle with its hash and no dependencies), marking every bundle as cached, filling assetSizeDict from assetbundleinfo, setting an empty BundleRequestList, loading loadmanager/resources, and creating LoadManager. The cover's objects (VersionInit, GameStartConfig, VelvaRaSDK, DBManager) are marked DontDestroyOnLoad so they survive the scene change, as they do in the game. This assumes the host has already made them; FindObjectOfType would hand back null otherwise, which is worth checking. The stub files are found with Root, which walks up from the base directory until the file exists.

Most of this lives in statics, so cleanup matters more than setup. A battle leaves InGameManager's load-progress fields, the BaseISingleton instance, BundleRequestList, assetSizeDict, the AssetBundleManager's state, LoadManager's two private operation dictionaries and IsLoadLoadManagerAsset behind. If those stay, later tests inherit a half-loaded battle. Dispose therefore clears them all through reflection where the fields are private. It restores VelvaRaSDK.isLogin to what it was before and resets EngineHost. A battles flag limits this to tests that actually set up a battle, so the plain panel tests are not affected.

For waiting, a Loaded() helper first asserts GameInfo.isLoadFight. It then runs the engine until InGameManager is valid and its state manager's current state is START, giving up after 30 (the RunUntil limit). If the battle stalls, a bare false would say nothing useful. So while it waits I collect every Error and Exception log with its stack trace. The failure message reports the state the manager reached, or that no manager exists, followed by that log.

I also have to decide where to call Battles(). It goes after the goFight assertion and before the reply. The tap and send stay checked exactly as before, and the battle's setup is not mixed into the town's.

The test is renamed to say the fight loads the stage's battle. It should pin down more than "it loaded". The reply {"halfAward":"i_3:1&g_1:10","FT":0} has to split into listAwards as i_3:1 and g_1:10. The fight start type has to be FightStartTypeEnum.Common. Its fightStartCommon.id has to be 1011, the same stage the request named. Together these show that the reply was read and tied to the right stage.